Resizing a control by dragging always keeps its aspect ratio, even when the control is not meant to keep it. Corner and edge drags should change width and height freely unless the control's ratio is locked. Otherwise users cannot reshape controls to arbitrary proportions.

The resize step currently calls CheckAspectRatio unconditionally, passing control.ActualHeight / control.ActualWidth. That routine lets the larger signed delta win and scales the vertical one from it. If either delta was set, it then sets both, so every drag resizes both dimensions in proportion. That is the wrong behaviour for any control that should resize freely. The control already has a LockAspectRatio property, so the fix is to run CheckAspectRatio only when that property is true. Changing CheckAspectRatio itself to take a flag would spread the concern into the helper. Removing the call would lose locked behaviour.

I compare with "== true", which covers the case where LockAspectRatio is a nullable bool: null counts as unlocked. The canvas-bounds rejection that follows needs no change. It still sees whichever deltas survive.

Tests should cover two cases. With the ratio unlocked, a horizontal-only drag changes only the width. With it locked, the worked example still holds: 100 by 50 with deltas 10 and 4 gives 10 and 5.